When the service is started with a licence file in its arguments, the connect log names that argument, but the licence path actually used comes from elsewhere. The log should always name the licence path in effect, so that what the log reports matches what the service really uses.

Right now Connect logs initializationPath when it is non-empty and falls back to SavapiHelper.LicencePath otherwise. That keeps two sources of truth. The start argument is a path relative to the service's folder, while LicencePath is the licence.key file in the data folder. Once the service's start code hands the detected licence file to SavapiHelper.LicenceFile, LicencePath resolves the argument against MotifLibFolder and falls back to the data folder when no file is named. So Connect should log only SavapiHelper.LicencePath and stop reading initializationPath. I am keeping the parameter, because callers such as the update tests still pass string.Empty, and the empty case has to log the data-folder default.

I am also dropping ApEnabled. It only forwards Savapi.OnAccessEnabled. The link tests that asserted on it should observe on-access state the way a client does: through the proxy's AvState, after asking with GetAvSavapiState when options change. Before removing it I still need to check for other callers. A test should pin down that the state after SetOptions comes through the proxy as StateRed.